When storing a scanned document against a new purchase invoice fails during the Bilagscan import, the error is silently discarded. Nobody learns that the document never reached the invoice. We want such failures reported, and we still want the voucher marked as seen.

Right now, after the purchase invoice lines are created with Add2Landaro.add_purchase_invoice_lines, the document-storing step runs inside a try with an empty catch. Any exception there just disappears. Execution then falls through to the code that marks the voucher as seen, so the scan is never offered for import again. A broken attachment leaves no trace and no chance of a retry. The comment above the block even says errors are swallowed.

I want to keep the control flow as it is: no rethrow, and the voucher is still marked as seen. I'll catch Exception and send it through Log_files.Error_log_email, as the "TryCatch" calls elsewhere probably do. I'll pass a timestamp with '/' and spaces replaced by underscores and ':' stripped, and a location string naming Bilagscan_import_check.cs add_document. I'll also update the comment to say the errors are logged. A test should force a failure during document storage and check two things: one error log entry is produced, and the voucher still ends up marked as seen.